Two doc comments in EventWindow mislead readers. The one on buttonClippingButtonCount calls it a cap on how many extra rows widen the clip area, which misstates the boundary. The one on UpdateButtonLayout reads "Ups the date button layout". Both should describe what the code does.

buttonClippingButtonCount is 4. Its comment calls it a cap on how many extra rows widen the clip area in UpdateButtonLayout, which suggests four extra rows still widen it. As I read it, the comparison in UpdateButtonLayout uses the constant as an exclusive limit. So at most one fewer extra rows widen the clip area, and from the constant onward the list scrolls instead of growing. I will reword the comment around "stops growing at this count" rather than "cap", so the off-by-one is explicit. I will not change the constant or the comparison, because layout behaviour is fine. Only the description is wrong. The summary on UpdateButtonLayout is garbled ("Ups the date"), so it becomes "Updates the button layout".

Nothing functional changes, so no existing test should move. If a layout test exists, or is added, it should pin the boundary. The clip area should still grow at one row below the constant and stop growing at the constant itself. That way the comment and the code cannot drift apart again.